In the sub-model grid, a grouped variable row ticks the wrong category column whenever some category columns are absent from the grid, for example when a category is set to its off state. Moving a group up or down with the toolbar buttons also misbehaves, because every row of the group is treated as its own spec. Grouped rows should tick the right category, and a group should move as one spec.

When the grid fills a group's rows, it ticks the cell at FirstCategoryColumn plus the category value taken from the model. That assumes column offsets match category values one to one. Once a category is marked off state, the displayed columns no longer line up with the values. The value then points at the wrong column or past the last one. The grid already keeps dicCategoryColumnIndexLookup, which maps column offsets to category values. I will look up every column whose value equals the group's category and tick that one. This way the off-state case follows the same mapping the rest of the grid probably uses. Separately, the Up and Down handlers turn the selected rows into spec indices through SpecIndices. A group spans several rows but only one spec, so its index appears more than once. Duplicates break the block-swap logic and the "every spec selected" length check. Adding Distinct before the ordering fixes both handlers.

The test collapses Size and Addon into a group after Price and marks the Choice category 0 off state, which leaves Buy as the one category column. It asserts that the category column is ticked on Size's row and not on Addon's. It then selects the group's first row and presses Up, so the group becomes spec 0. Pressing Down returns it to spec 1, with Price back at 0.